The technician clock-in window still reaches into the old `ZenrarenVipGlobal` groupings for its prompt texts, log templates and module titles. It also still starts up through `ClearingMemoryStreams`. The rest of the front-desk clock-room screens, such as the clock-off window, are moving to the shared `Constants` class and the simpler logging call. This window should match them so the project builds against one source of messages. The visible behaviour must stay the same: the same prompts, the same log entries for setting a job turn, and the same close-after-success flow.

This window opens behind a password prompt for "TechnicianClock". Its constructor calls `ClearingMemoryStreams.StartUp()` before `InitializeComponent`. The search handler trims the badge text and looks up the employee with `GetNoEmployeeCaedInfoModel`. If nothing is found, it shows `Message_RemindInquireEmpTypeNull`. On confirm, an employee whose `i_status` is 正在工作 gets `Message_RemindInquireEmpTypeScrollBar` and the handler returns. Otherwise a job-turn log string is built from `Info_LogEmployeeSetJobTurn`, written through `SystemLogger.InsertLoggerToSystem` with the module title and `UserOperationLoggingType`, the success prompt is shown, and the window closes. The shift path loops over members, logs each one the same way, and then shows the same success prompt and closes. All of these texts come from nested groups under `ZenrarenVipGlobal`: `MessageRemind`, `InfoManager`, `ModuleParameters` and `LogTypesCatalog`.

The need is consistency. The sibling clock-off window and the checkout module are switching from those groups, and from `BaseWords`, to flat names on `Constants`. If this file keeps the old references, it ties the build to the legacy global. It also leaves two places where the same message text could drift apart. So I move every message, template and title reference to the same-named member on `Constants`: `Message_RemindInput`, `Message_RemindTitleText`, `Message_RemindInquireEmpTypeNull`, `Message_RemindInquireEmpTypeScrollBar`, `Message_RemindInquirePitchEmp`, `Info_LogEmployeeSetJobTurn` and `ModuleEmployeeManagerTitle`. I keep the names identical so the mapping is mechanical and easy to check against the clock-off window.

For logging, the clock-off window now calls `InsertLoggerToSystem` with only the module title and message, and I do the same in both the single-employee and shift branches. I still need to confirm that the two-argument overload records entries as a user-operation log type. If it defaults to something else, the job-turn entries would be filed under a different category than before. Other callers, such as the checkout and room helpers, pass an explicit `0`, which suggests `0` may be that type, but I'll check the overload rather than assume. The format arguments stay as they are: operator name, operator number, then the employee's `v_no` and `v_name`. Note that this order differs from the clock-off template, which passes name before number, so each template must keep its own placeholder order.

In the constructor I replace `ClearingMemoryStreams.StartUp()` with a plain `GC.Collect()`. That keeps the intent of reclaiming memory when the window opens without depending on that helper. I can't be sure the helper did nothing beyond a collection, so it probably deserves a quick look to make sure nothing else relied on it running here.

This file may need a `using` for the namespace that holds `Constants`. The item-operation window adds `VeltaVia.Modules.ConstantParamenter` for it, so I'll check that this namespace resolves here. I'll leave the control flow alone: the status checks, the `this.Close()` after the single save, and the shift path's unconditional success prompt all stay as they are. Once every file in the set is migrated, I'll search for any remaining `ZenrarenVipGlobal` references.

Testing should cover several things. The user-visible texts must be identical before and after for each branch: empty search, employee not found, employee already 正在工作, single-employee success, and shift success. A job turn must still write one log entry per employee, with the expected module title, the formatted text, and the same log category as before. The window must still open normally with the new constructor call in place.